The startup code in the Program class uses names that are misleading or say nothing. The constant passed to ShowWindowAsync is called WS_SHOWNORMAL, which reads like a window-style flag, even though the value is a show command (SW_SHOWNORMAL). The auto-login path splits the remembered credentials into a variable named tmp. I want these names to say what the values are, so the single-instance and auto-login code is easier to read and maintain. Behaviour must not change.

In Program, HandleRunningInstance calls ShowWindowAsync with a private const int of value 1 that is named WS_SHOWNORMAL. The WS_ prefix belongs to window styles, and the cmdShow parameter takes SW_ show commands. The nearby comment already calls the value SW_SHOWNORMAL, so the name disagrees with the comment and with the API. I am renaming the constant to SW_SHOWNORMAL and keeping the value at 1. Its only use is the call in HandleRunningInstance, so that call needs the new name. SetForegroundWindow stays as it is.

In Main's auto path, which runs for the "auto" argument or when debug is "1", the Remember/Key value from the settings ini is split on '|' into tmp. Its parts are then read as username and password. I am renaming tmp to rememberKey, which matches the existing comment about the Remember Key holding "username|password". I also need to update the Length <= 1 early-return check, where "RememberKey NotExist" is logged, and the two index reads. The order of operations stays the same: the check, then UpdateSqlBySelf, then MD5Decrypt on the second part. Other UI files get the same kind of local-name cleanup, but nothing outside this file refers to these private names.

There is no new behaviour to test. The checks that matter are that the project still compiles and that the auto-login and existing-instance restore paths work as before.